Every job test in the Jobs suite repeats the same wiring. It starts the sample backend on a loopback port with the sample data file, points the app driver at that server's URL, and often signs in right away. It then keeps the server and the app as two objects that both have to be disposed. The tests are noisy and easy to get subtly wrong, for example by disposing in the wrong order or forgetting the server. I want one way to get an app that runs against its own fresh backend, optionally already signed in. The tests should then reach the store and base URL through the app.

Today each test in this file, and in the alert, tool and sharing job classes, starts the backend with Backend.Start on a loopback address at port 0 and the SampleBackend data file. It then starts the app with AppDriver.Start(server.BaseUrl) and nests two using blocks. The class-based suites keep a RunningServer field next to the AppDriver and dispose both by hand. Assertions reach into server.Store or build expected URLs from server.BaseUrl. Several tests call app.SignIn() first thing, J4 and J6 here and the tool and sharing constructors. That sign-in is setup, not the behaviour under test.

The need is pure duplication. The server only exists to feed the app, so its lifetime should belong to the app driver. I'll give AppDriver a factory that starts a fresh backend, launches the app against it and, when asked, signs in before returning. The backend should be exposed as a Server property so tests can still read Store and BaseUrl. Disposing the driver then has to dispose the backend after the app, so nothing talks to a dead server during shutdown. The factory takes a boolean for "signed in" plus any extra app arguments. ToolJobTests needs that because it passes "--location" with the downtown coordinates.

I considered a shared xUnit fixture holding one server per class. It would cut startup cost, but these tests mutate the store: registrations, audits, push tokens, shares, cancellation requests. A fresh backend per test keeps them isolated, the same as today. A wrapper that only returns a tuple would still leave two things to dispose, so ownership inside the driver is the cleaner fix.

Edge cases. J1 must not use the pre-signed path, because it checks the refusal message before signing in and registers a push token on the way. J2, J3, J5 and J7 start at the login or register page. Those keep the flag false. J5 also signs in as the support account, so the default sign-in would be wrong there. AlertJobTests adds an alert before signing in, so it also stays unsigned. J4 and J6, plus the tool and sharing suites, can take the signed-in start. J4 checks the push token straight away and needs the default sign-in to register it, as app.SignIn() did. J4's Restart must keep pointing at the same backend, so the driver has to keep the server across restarts.

Other changes follow. The using directives for Dash.Tests.Server, the Backend alias and, where unused, DashServer go away. Each class's constructor collapses into a field initializer, and Dispose becomes a one-liner on the driver. Every server.Store and server.BaseUrl becomes app.Server.Store or _app.Server.BaseUrl. I still need to check the driver's project can reference the server type and SampleBackend.DataFile. Further job files probably need the same treatment.

The existing assertions should keep passing without edits beyond the access path. That proves the factory wires the same URL and store the tests saw before. The test that matters most is J4: the push token is present right after the signed-in start and gone after sign-out. That pins down both that the sign-in inside the factory registers the token and that it hits the same store the test reads. J7's terms URL check confirms that BaseUrl through the driver matches what the app opens.